The page-layout web control no longer builds against the current ADF libraries. In the image format enumerations it uses, the members are now upper case (GIF, JPG, PNG, TIFF, PS and so on), and the old gsd and jpgpng members are gone. The control also needs StateManager to mean the Manager framework's state manager, which the control base now relies on. The control should compile again. Each image format it supports should still map to the same ArcObjects export format as before, and legend swatch images should still be served as "image/gif".

Right now the control names the ADF image format enums by lower-case members. The TOC symbol code builds a MimeData from the legend bytes with WebImageFormat.gif and makes the content type with string.Format("image/{0}", webFormat.ToString().ToLower()). The conversion from ESRI.ArcGIS.ADF.Web.ImageFormat to esriImageFormat switches on ai, bmp, eps, emf, gif, jpg, gsd, pdf, png, svg, tif, png24, jpgpng and png32. The enums now use upper-case names, so these references no longer resolve, and the file fails to build.

I'll move each reference to its new name and keep every mapping the same. AI, BMP, EMF, GIF, PDF, PNG, SVG, PNG24 and PNG32 are simple renames. Two are not just a change of case: eps becomes PS, which still maps to esriImagePS, and tif becomes TIFF, which still maps to esriImageTIFF. I want these mappings to end up exactly as they are now.

The gsd and jpgpng members no longer exist, so their case labels have to go. Today gsd shares a branch with jpg and gives esriImageJPG, and jpgpng gives esriImageJPGPNG. I'm not going to invent replacements for them. Any format value without its own case now falls into the default branch, and I still need to check what that branch does. Nothing else in the project should still pass or persist those old values; if it does, that needs a look too, because those callers would fail to compile or would silently get the default format.

The legend swatch content type stays correct. GIF.ToString() gives "GIF", and the existing ToLower() call turns it into "gif", so the MIME type is still "image/gif". I'll leave the lowercasing as it is rather than hard-code the string, since it already handles the case change.

For StateManager, the new control base exposes a StateManager property whose type is ESRI.ArcGIS.Manager.Framework.Controls.StateManager, and it picks that type with a using alias. This file probably has the same name coming in from another imported namespace, or will have. So I'll add the same alias here, so that every use of StateManager means the Manager framework's type. An alias fixes just that one name and doesn't bring in a whole namespace, which could cause new clashes. Another file in the layout namespace does the same thing for CallbackUtility. Other files that use StateManager may need the same alias, and I should check them.

A test should go through every member of the new ImageFormat enum and assert which esriImageFormat the conversion returns. It should check PS giving esriImagePS and TIFF giving esriImageTIFF in particular, and pin down what the default branch gives for any member without its own case. A second check should build a TOC symbol image and assert that its MimeData content type is exactly "image/gif".